Building the DLL helper produces compiler warnings that the caught exception variable is declared but never used, in the three places where assembly loading from ConfigPath is retried. We want these warnings gone, so the build output stays clean and real warnings are not lost in the noise, with no change in behaviour.

Each attempt to load the assembly through AssemblyLoadContext.Default.LoadFromAssemblyPath(ConfigPath) sits in a try block whose catch names the exception as ex. Not one of these handlers reads ex. They each call _logger.LogWarning with the fixed "Could not load from path" text plus ConfigPath. The third handler has a comment saying a rethrow lands in the outer catch, which logs it. So the compiler reports an unused variable three times. The fix is to drop the variable name and catch plain Exception.

I could pass ex into LogWarning instead, which would put the exception details in the log. That changes what gets logged, though, and I only want to remove the warnings here. I need to check that any rethrow in these handlers is a bare throw and not throw ex, because removing the name would break the latter. I'll also look for other uses of ex in the handler bodies I can't fully see. Since behaviour doesn't change, the only check needed is a clean build with no new warnings.